When a player leaves the Init state, the first bet is picked from the game's default bet. Sometimes the bet shown to the player doesn't update, because the matching index equals the one already stored. The bet should always follow the chosen index, even when the bet list has only just arrived.

SetFirstBet finds the last entry in _cash.BetArray that is not above BetDefault, clamps the result to 0, and assigns it to _cash.BetIndex. Assigning the same value to a model field probably raises no change notification. So if the index already sits at that value, for example 0 before the bets came, anything listening on BetIndex never recomputes the bet. The player then keeps a stale or empty bet after the bet array has been filled in.

I keep the search as it is but hold the result in a local first. If it equals the current BetIndex, I call Model.Refresh on Field("BetIndex") so that listeners fire anyway. Otherwise I assign as before. Refreshing only when the value is unchanged avoids a double notification on the normal path. A test should set the index, then supply a bet array whose matching index is that same value, and check that the displayed bet follows the array. I still need to confirm that Refresh actually notifies subscribers of that field.